The penalty validation rules use outdated names and zones. The outcomes they check are called OnTarget and OffTarget, and the zone lists use an old top, low, left and right scheme. The foul-against-player check only lets through a reason of None. The domain now uses ShotOn and ShotOff, goal-net, woodwork and out zones, and a Foul reason. These rules need to match that vocabulary and the shot validator. Goals and saved shots on target must not land on the woodwork or out. Off-target penalties must not land in the net. A foul against a player is allowed only for a foul penalty.

Today the penalty validator has three checks, each tied to the older enum vocabulary. The first check assumes a section is present, and a missing one is refused before it starts. After that, Goal or OnTarget refuses a list of eight top and bar zones, OffTarget refuses six low and middle zones, and every other outcome, or a null one, accepts any zone. ValidateSave insists that OnTarget is saved and that Goal is not. ValidateCanAssignFoulAgainstPlayer passes only when the reason is exactly PenaltyReason.None. A null reason is refused and shown using the None resource text.

The domain now talks differently. The penalty read model maps PenaltyOutcome.ShotOff to ShotOutcome.OffTarget, a null outcome to null, and every other outcome to OnTarget. It also treats a foul as Reason == PenaltyReason.Foul, with Handball as a separate reason. The shot validator now considers only the six GoalNet zones as zones that belong to a shot with a target. The penalty rules have to speak the same language. Otherwise they either fail to compile against the renamed members, or they describe a zone layout that no longer exists. Accepting a foul against a player only when the reason is None would be nonsense under the new reasons. The rule must be that only Foul passes.

I considered translating the old names onto the new zones. I also considered flipping the checks into allow-lists, for example letting a Goal accept only the goal-net zones. I'm keeping the existing deny-list shape instead. It preserves the documented behaviour that any other outcome, or null, accepts every zone. It also keeps this validator structurally parallel to the shot validator. The new lists follow the geometry directly. Goal and ShotOn refuse the three woodwork zones (left, top, right) and the five out zones (left, left-top, top, right-top, right). ShotOff refuses the six goal-net zones, top and bottom by left, centre and right. The comments and the ValidateSave summary need rewording to say woodwork, out and goal net, and to use ShotOn in place of OnTarget.

The error codes and resource strings stay as they are. ValidateSave still throws OnTargetPenaltyMustBeSaved for an unsaved ShotOn, and the message formatting with section and outcome is unchanged. For the foul check, a null reason still fails the comparison. It is still displayed through Resources.None, so that path keeps its current text. Other reasons such as Handball now fail as well.

Other places probably need a look. Any code that still writes PenaltyOutcome.OnTarget, PenaltyOutcome.OffTarget or PenaltyReason.None will break or change meaning. So will any code that uses the old zone names. Test data and command handlers that build penalties are the likely spots. The Goal read model casts GoalNetSection to ShotOutcomeZone by integer value. It is worth confirming that the goal-net zones line up numerically with the sections, because the penalty rules now lean on those same zones.

Tests should pin down each branch:
- Goal with WoodworkTop throws, and ShotOn with OutLeft throws.
- Goal with GoalNetBottomCenter passes.
- ShotOff with GoalNetTopLeft throws, and ShotOff with OutTop or WoodworkRight passes.
- A null outcome accepts any zone, and a null section is still refused first.
- ValidateSave throws for an unsaved ShotOn and for a saved Goal, and lets ShotOff through either way.
- The foul check passes for Foul, and fails for Handball and for null, with the None text in the message for null.